The letterbox placement code in the door patterns names its two wing variables inconsistently and often misleadingly. In SodalitMD3 the variable `XStartLewegoSkrzydla` holds the right wing's start when the box goes on the right, and `DlugoscSkrzydla` is really a width. Other patterns use names like `pws`, `sirma`, `polX5` or `szerOtworu` for the same two values. Anyone checking how the box is centred has to decode each file separately. The same logic should read the same way everywhere, with names that say what the values actually are. Behaviour must not change.

In SodalitMD3, the letterbox's X is computed by picking a wing from the enum name. If `PolozenieSkrzynki.ToString()` contains "SL", the start is `XPozycjiZawiasaLewegoSkrzydla + DRamy` and the width is `SoL`. Otherwise it is `XPozycjiZawiasaPrawegoSkrzydla` and `SoP`. Those two values go into `WyznaczXPolozeniaSkrzynka` along with the box width, `RodzajWzoru.pionowy` and 0. The trouble is the names. `XStartLewegoSkrzydla` means "start of the left wing", yet it holds the right hinge position in the else branch. `DlugoscSkrzydla` suggests a length, but it is passed where the other patterns pass a clear width.

I'll rename them to `xStartSkrzydla` and `szerokoscSkrzydla`, which hold true in both branches. I'll use the same pair in every pattern that repeats this block: Trawertyn, TrawertynMX, Szmaragd, SystemUniwersalny, TrawertynAL200 and probably others. Where the result and Y variables are also opaque, as in Szmaragd (`yx` is the X value, `paslike` the Y) and SystemUniwersalny (`polX3` is a Y value), I'll give them names like `xSkrzynki` and `ySkrzynki` too. In SystemUniwersalny, the comment apologising for the misleading name can then shrink. I'm choosing renaming over pulling the block into a shared helper. Each pattern computes its wing start from different local positions and passes different arguments, so a rename keeps the change purely cosmetic and easy to review.

Every assignment and call argument must keep the same expression. Nothing should change in the "SL" check, the added `DRamy` on the left side, or the trailing 0 where present. No reference to an old name may survive. Compiling is the main check. A test could pin the inserted `pktWstawienia` for both a left and a right `PolozenieSkrzynki`, in at least one vertical and one horizontal pattern, and confirm it matches the current output.